On the spare-parts purchase screen, every customer-specific rule is tied to the "Unknown" customer group and not to the group it was written for. Customers who actually run as Q7 never get their extra toolbar buttons (ReCheck, Save, CXTHJ, SuiteQuery), their quantity-check rules or their list refresh. The other customised behaviours (hiding the stock-shortage option, copying vendor fields) also miss their group. Meanwhile an install whose group is unset gets all of these customisations at once. Each rule should apply only to its own customer group.

Right now every customer-group branch in this form compares RunTimeInformation.CustGroupFlag with CustGroup.Unknown. That holds in GetButtons, in the initialisation that sets numCount to 1000, in the branch that calls GetSpaList, in the row copy from dgvRetrieve to dgvMaintain, and in both quantity checks, the CGTK one and its else. So the rules depend only on whether the flag is Unknown. When the session's group is unset or unrecognised, every special case fires together: the Q7 self-defined buttons, the hidden ckbWhNotEnough, the NVdr/VVdr copy and the adjusted quantity checks. When a real group is configured, none of them fire. Neither outcome is what the comments describe. The quantity-check comments name Q7 outright, and the comment before the ckbWhNotEnough block says a particular customer group should not see the stock-shortage option.

The cause is simply that each condition points at the wrong group. The fix is to point each one at the group it was written for. GetButtons, the GetSpaList branch and both quantity checks go to Q7, which the comments in those blocks support. Hiding ckbWhNotEnough goes to Gex, and the NVdr/VVdr copy goes to Qa. I'm keeping the equality form and the existing else paths, so the general behaviour for every other group stays exactly as it is. I considered pulling these checks into a shared helper or a per-group settings table. That would be a bigger redesign than the bug calls for, and other forms in SPA01, SPA02 and SPA06 follow the same inline pattern, so I'm staying consistent with them.

There are edge cases. After this, an install whose group really is Unknown falls through to the general paths everywhere in this form. That is the correct default, but it changes behaviour for anyone who has been relying on the accidental customisations. The quantity logic matters most. Under Q7, CGTK returns compare absolute values because quantities are negative, and the non-CGTK path adds the retrieve row's entered quantity to the usable quantity. Both rules must now apply only to Q7, and the ordinary checks must stay untouched for the other groups. The comment saying the Q7 branch and the general path run the same steps should be checked again once the condition is real. If the two paths truly are identical, the branch is redundant, but I'll leave it as it is for now.

The same fix is needed in the other forms, each against its own group: BRAREVIA, 配件工贸一体化, SEN, ST, Spa, EFunctionCustGroup, tordeno, Torrorix_PD, LD, JALRERIO, yuan and yu. The VALDEVIK_SinglePiece check is written as an inequality and has to keep that form. I still need to confirm that every one of these names exists in the CustGroup enum under exactly that spelling.

A test should set CustGroupFlag to each relevant group and then check four things. The Q7 toolbar should show the four extra buttons, and other groups should not. ckbWhNotEnough should be hidden only for Gex. NVdr/VVdr should be copied only for Qa. The Q7 quantity checks should accept and reject the boundary cases described in the comments, for both CGTK and non-CGTK, while Unknown keeps the general behaviour.